On the WLAN page of the main window, changing the protocol choice (TCP Server, TCP Client or UDP), editing the access point key or password, or picking a different authentication type has no visible effect. The page ignores these edits, although the form appears to have logic meant to respond to them. Other pages suffer the same gap. The WLAN page should respond to each of these controls when the user changes it, so that its display stays consistent with the current choice. Reading values from the reader should keep working as it does now.

In the WLAN part of the form's designer code, the three protocol radio buttons, the AP key and password text boxes and the authentication combo box are built with their text, size and tab order, but none of them has an event subscription. Handlers with matching names, such as radioButton_WLAN_Protocol_CheckedChanged, txt_WLAN_AP_KEY_TextChanged, txt_WLAN_AP_PASS_TextChanged and comboBox_WLAN_AP_AUTH_SelectedIndexChanged, are probably already in the form's code. If so, nothing calls them, and that explains the dead controls. I still need to confirm that each handler exists with the standard (object, EventArgs) signature, or the form will not compile.

I am wiring them in the designer's InitializeComponent rather than in the constructor. That is where every other control's events are hooked, and the LAN protocol radio buttons and the Bluetooth history combo and peer address box get the same treatment. Keeping all subscriptions in one place means nobody later has to search two files to learn why a control reacts. Each subscription goes after the control's initial Text is set. Because of that, the designer defaults ("KEY", "password") do not fire the handlers while the form is still half built. I am leaving the unclear width expression on the password box alone.

There are a few edge cases. A radio switch raises CheckedChanged twice, once for the button being cleared and once for the one being set, so the shared protocol handler must either act only on the checked sender or give the same result both times. Once these events are live, the get buttons that fill the page from the reader will also raise them when they set a radio, text or combo index. I need to check that the handlers only update the display and never send a set to the reader or feed back into each other. The combo handler may also see SelectedIndex -1 while the item list is empty, so it should tolerate that.

The tab tests drive controls through Check, Text and Index from the program's start. A test should change each WLAN control that way and assert that the page reacts as intended, ideally for each protocol choice. It should also run a get on the WLAN settings and check, through the reader log, that no unexpected command reaches the reader from the now-active handlers.